VehicleSoftShadow is cluttered with explicit float casts that the compiler would apply anyway, in the ReadPixels rectangle and in the shadow fade formula. This makes the fade arithmetic harder to read and check. Remove the noise without changing the resulting values or behaviour.

Today the ReadPixels call builds its Rect from this.res and 2 * this.res, each cast to float by hand. The fade line wraps Mathf.Abs(groundAngleX) / 5f, the literal 1f and the literal 2f in redundant (float) casts. A float literal is already a float. The Rect constructor takes floats, so the int arguments convert implicitly. Mathf.Abs on a float returns a float. None of these casts changes a value. Removing them leaves the tilt-and-height fade, described by the nearby comment, exactly as it is, and the capture rectangle keeps the same size.

I am only dropping redundant casts and not restructuring the expression. I don't want to touch the math, including the Mathf.Min clamps, because the goal is readability with no change in behaviour. The same cleanup probably belongs in neighbouring scripts that use the same cast style, such as the volume fading and the redundant Behaviour casts on actor.enabled. A check should confirm that fade still gives 0.25 for tilt 2.5 and height 0.5, and that the captured texture is still res by 2*res.